When a statement tickmark is built, the local variable is declared and set to null, and only on a later line is it given the real tickmark. The null value is never used, so that line is just clutter around logic that is subtle already. I want the variable declared and assigned in one place, with no change to what gets drawn.

Right now the method declares `statementTickmark` as a `StatementTickmark` set to null. After the comment about the missing-stamp case, it assigns the result of a conditional. If `tickmarkStampInfo` is null, the tickmark is built with `string.Empty` and `Color.Empty`. Otherwise it uses the stamp's `Text` and `Color`. Both branches pass the same `target`, `DrawableExtensions.TickmarkFont` and `singleTickmark.Target.Angle`. Nothing reads the variable between the null declaration and the assignment, so the null is dead. It also wrongly suggests the variable could still be null further down, which makes the `TickmarkLocation` override that follows harder to reason about.

I'll fold the declaration into the assignment and leave the conditional exactly as it is. I'll keep the explicit type rather than switch to `var`, to match the fully qualified style around it, and I'll keep the comment right above it. I considered also collapsing the two constructor calls into one call whose text and colour are chosen conditionally. That would be a separate change to the construction logic, and it's better kept out of a cleanup. Nothing else needs touching. Any existing tests covering the null-stamp case, the found-stamp case or the stored-location override should pass unchanged.